Two problems in the Win32 path and directory helpers. A relative path whose ".." segments climb above its own start, such as "..\foo" or "a\..\..\b", is rejected as an invalid path, when it should normalize to a relative path that keeps the leading ".." parts. Separately, recursively deleting a directory that contains a junction or directory link descends into the link and deletes the target's contents. The link itself should be removed and its target left untouched.

The normalization routine counts surplus ".." segments in levelsToWalkUp and throws "Invalid path" whenever any remain. That is right for rooted paths, where nothing exists above the root. For relative paths the surplus is meaningful. I plan to throw only when FirstRelevantIndex is greater than 0, which I take to mark a rooted prefix, though that meaning still needs confirming. Otherwise the builder emits one ".." per leftover level before the remaining parts, and uses the existing IsFirstSegment flag so the backslash joining stays the same. Tests should cover "..\x" becoming "..\x", "a\..\..\b" becoming "..\b", a lone "..", and a rooted "C:\.." still throwing.

In the recursive Delete, every entry from Directory.GetDirectories is passed to Delete(dir, true), so a junction is walked into and the target's files are wiped. I plan to check File.GetAttributes for ReparsePoint and, for those entries, call DeleteInternal to remove only the link. The alternative of filtering inside Delete would also change what happens when a caller deletes a link directly, which I'd rather leave alone. A test should create a junction to an outside directory, delete the parent recursively, and assert the target and its files survive. I should also check that DeleteInternal actually removes a reparse-point directory.